The header class now exposes its record tables under consistent names ending in "List", and the per-rule info collection on rules and exceptions has a new name as well. The routines that walk a loaded header (codes, rules, pagers and text maps) still use the old member names, so they no longer build against the header class. They should read exactly the same tables as before, in the same order and with the same side effects, so that loading a configuration keeps working while the rest of the code moves to the new names.

Today each reader opens an explicit enumerator on a member of the header object and touches one property per element. ReadHeaderCodes walks QUAVIDEXCode. ReadHeaderRules walks QUAVIDEXExtProtPager, QUAVIDEXExtProtPagerGrp, QUAVIDEXTextTrigger, QUAVIDEXExtProtRegel, QUAVIDEXExtProtAusnahme and QUAVIDEXOutputSettings. ReadHeaderPagers walks the pager table again, and ReadHeaderTextMaps walks TKDIMTOut, TKDIMTIn, TKDIMTLegend and TKDIMTFuncAlias. For rules and exceptions, each reader takes the first entry of RegelInfoA, calls AssignHeader on it with the header, and only then reads DefaultAppRegel.

The header class now holds its tables as ObservableCollection properties named after the record type with a "List" suffix. The compatibility members added to that class (Devices, In, OutListe, m_funcaliasse and most of the others) simply return QUAVIDEXDualList, TKDIMTInList, TKDIMTOutList, TKDIMTFuncAliasList and so on. The old bare-type members used here are probably gone, so this code must point at the List properties instead. On the rule and exception records the collection is now called RegelInfo rather than RegelInfoA. I still need to confirm that RegelInfo is a sequence whose elements have AssignHeader and DefaultAppRegel, so that First() keeps working as it does now.

One alternative is to add more pass-through members to the header class under the old names, as that class already does for the windows and the logic table. I'd rather not. That block is explicitly for existing UI callers, and every extra alias is one more name for the same table. The other callers I'm touching are moving to the canonical names too: the converter now reads QUAVIDEXExtProtRegelList, QUAVIDEXExtProtPagerList, QUAVIDEXOutputSettingsList and the relation lists, and the logic checks use TKDIMTFuncAliasList in place of GetAllFuncAliases() and GetRefToFuncList(). I'll also keep the explicit-enumerator shape rather than rewriting the loops as foreach, so the only change is which member each loop enumerates.

The behaviour must stay the same. First() still throws when a rule or exception has no info entry, which the existing comments call a requirement. Those comments still say "RegelInfoA", so they are worth a look. AssignHeader must still run before DefaultAppRegel is read, because the comment says the getter relies on the header already being set. The pager table is still walked twice, once in ReadHeaderRules and once in ReadHeaderPagers. Empty tables simply produce no iterations.

Outside this file, the converter that maps the old header to the new one and the two logic-check sites are being switched alongside. Anything else that still uses QUAVIDEXCode, RegelInfoA, Regel, Ausnahme, Pager, PagerGrp or the old alias helpers will need the same treatment. A project-wide build will reveal those.

A test should load a header with every one of these tables populated and check that each reader visits every element. For each rule and exception it should check that the first RegelInfo entry ends up with the header assigned before DefaultAppRegel is read. A second case should keep a rule with an empty RegelInfo and confirm it still fails the same way it does now, so the rename does not quietly change that requirement.